When a SalesXpert request fails because the client itself throws an exception, today there is no status value that says so. Two server-side failure conditions also lack a code: an invalid parameter that means the client should retry the action, and an SX id that is not found. Callers need to tell these cases apart from the existing statuses so they can report them or act on them properly.

The ActionStatus enum currently stops at Warning. Its doc comment says new members belong at the end, because reordering would shift the integer values that stored or cast data depends on. It also says code that branches on ActionStatus should handle every value. So I append a member for a client-side caught exception after Warning and update the comment's count to five. For the same reason, the two new failure codes go after CheckVersionNumFailed at the end of the second enum, not next to related members. Placed there, none of the existing numeric values move.

Adding enum members is the easy part. Every switch or if-chain over ActionStatus probably needs a look, so that the new value is handled and not treated as Unknown by default. The client's exception path should set the new status. The server-side result mapping also needs to produce the two new codes. Tests should pin down that the existing members keep their integer values and that a thrown client exception yields the new status.